The main global view is reached through several accessors that differ in name and casing: a "current" property, an "active" property, an instance property, a lower-case instance method, and a static field. The view helper that manages the view tree, the configuration checks, the link-styling helpers and the device windows each use a different one. This makes it unclear whether they all return the same object, and a caller could get an instance that was never set. The goal is a single, consistently named way to get the one global view, used everywhere, and set reliably once the view is built.

Right now the view helper reaches the global view through GlobalView.GetActGlobalView. It does this on every property and step: the ActView setter toggles ViewControlEnabled and the toolbar, navigation back to the parent clears and refills canvasBack, RememberViewItems snapshots the canvas children, ShowHiddenElements and OnViewReturn move info items, deserialization adds each item to the canvas briefly so InitializeGlobalViewItem can run, and the WELVIREL and PROC linking code queries the canvas. Other code uses other names for what is meant to be the same object: currentGlobalView in the configuration checks, GlobalView.CurrentGlobalView in the link helpers, GlobalView.Instance in one handler, and getInstance() in the device window.

The problem is that these are separate entry points to one singleton, each with its own naming style. Nothing in the callers makes it obvious that they share one backing reference. If any of them is filled lazily, or at a different moment, callers can disagree about which view is current. I want one accessor, GlobalView.GetInstance(), named in the same style as GlobalViewHelpClass.GetInstance(), and I want every caller to use it.

The backing reference has to be set at a fixed point, so the GlobalView constructor will assign instance = this first. It will also take globalViewHelpClass from GlobalViewHelpClass.GetInstance() right away, before the dummy ring-LED item and the rest of the setup run. Any code reached during construction then already sees a valid instance and helper. I am choosing this over keeping the old properties as thin wrappers. Wrappers would leave five spellings in use, and the point is to end up with one. Whether the old members can be deleted outright still needs a look across the other files once every caller has moved.

For the view helper I am doing a direct replacement rather than caching the view in a local at the top of each method. The calls are cheap. Keeping each statement as it is keeps the behaviour the same, including the order of the canvas operations in the deserialize loop and in the return-to-parent path. The other files move the same way: the configuration checks, the link helpers (where the comparison against Application.Current.MainWindow stays), the device window and the handler that returns early when the view is null.

There are a few edge cases. Before any GlobalView has been constructed, GetInstance() will return null, so the existing null check in that one handler still matters. The static helpers in the view helper, such as GetActViewTyp and IsActViewRoot, will throw in that state, just as they would today if the old accessor were empty. If more than one GlobalView were ever constructed, the last one would win. I should confirm that only one is created. I also need to check that GetActGlobalView and CurrentGlobalView really referred to the same object as the singleton. If either one tracked a different "active" view, this change alters behaviour instead of just renaming.

A test should construct a GlobalView and assert that GetInstance() returns that same object and that its globalViewHelpClass is set. It should then drive the view helper. Setting ActView to a bus view enables the view control and toolbar on that instance. Returning to a parent view saves the canvas items into the node and restores the parent's items and connections onto the same canvas. The configuration checks should also report the items of the active view from the same instance.